Under Mono on Linux, the test setup that builds the fake Windows drive layout doesn't work with the memorial template. AGE_MEMORIAL is called with the lowercase name "memorial.docx", but the setup copies the template in under a different case. The links it needs can also be silently skipped. The memorial test should find the template and produce the filled document.

The setup copies MEMORIAL.docx from the library folder into the fake c:/examplesoft/agrocad/config directory under that uppercase name. The new memorial test calls AGE_MEMORIAL with "memorial.docx", so on a case-sensitive filesystem the two names differ. I'll copy it under the lowercase name on both ends. That probably means the file shipped next to the assembly also needs to be named memorial.docx, which still needs a check. After the copy, the loop over the config directory works from LITERAIS and goes through LINK.

LINK currently checks File.Exists and Directory.Exists before calling symlink. Under MONO_IOMAP=all, Mono maps a Windows-style name onto an existing file regardless of case. Those checks then report that the link already exists and the link never gets created. I'll drop the checks and call symlink directly, treating errno 17 (EEXIST) as success so reruns still work. Any other failure still throws an IOException. I'm leaving a comment so nobody puts the checks back. The test should show that the saved document contains the filled area, perimeter and segment text, with no leftover "@" placeholders.